The turret-steering code in SingleJoyStickController names its turn amount with a single letter, `f`. A reader has to work out from context what it holds. The local should carry a descriptive name so the drag-to-turn logic is clear at a glance. Behaviour must stay exactly the same.

In the drag handler, each branch computes a clamped value with the same name, `f`. The positive branch divides moveVector.x by a quarter of Screen.width and clamps to 0..1. The negative branch clamps to -1..0. That value goes to Tank.turnTurretRight or Tank.turnTurretLeft and to the OnTurnTurretRight/OnTurnTurretLeft listeners. The single letter hides that this is the turn factor the comment above it describes. I'm renaming it to turnFactor in both branches. This is the same kind of rename happening in the other controllers, such as bodyAngle/turretAngle and stickMagnitude.

Nothing about the arithmetic or the sign handling changes. The left branch still passes -turnFactor to the tank but the raw negative value to listeners, and the existing comment explains that asymmetry. I'm deliberately not "fixing" it here. Because the two variables live in separate else/if scopes, reusing one name is fine. A test could pin the current behaviour. For example, a 50-pixel drag on a 1000-pixel screen should give 0.2 to both the tank and listeners when turning right. When turning left, the tank should get 0.2 and listeners -0.2.